On the sale page, line prices and the sale total do not reliably read as money. When a scan raises a line's quantity or the Remove mode lowers it, the recalculated line price and the running total are shown as raw float text. That can be "25" instead of "25.00", or a long tail of float digits instead of a clean amount such as 299.85. Every price and total the page recalculates should always show exactly two decimal places, so the sale reads like a receipt whether books are being added or removed.

When a scanned ISBN is already in the sale, the handler adds one unit price (row3) to the row's Price column, which holds the line total. It then adds the same amount to txtSaleTotal. When a new line is created, it adds only to the total. In Remove mode it subtracts. Each of these results is a float written back with a plain ToString(). That drops trailing zeros, and it can print the float's shortest round-trip form, such as a long run of digits, rather than a two-place amount. The comment that explains the running total also says 25 rather than 25.00, so I'll correct it to match.

The smallest fix is to format each written value as "0.00": the row's Price and the subtotal, in the add-existing, add-new and remove paths. Switching the arithmetic to decimal would be cleaner in principle. But the values are parsed back from the grid and the text box as strings on every scan. Formatting at the write already re-rounds the stored value each time, so float drift cannot build up across scans. Parsing "0.00" back with float.Parse works fine, and after removing down to zero the total reads "0.00". I'll also drop the Windows.UI.Popups import, which this file probably no longer uses; that needs a quick check.

A test should scan one ISBN three times and two others once. It should pin the raised line at "299.85" and the total at "374.75". It should also add two books, switch to Remove, and take them off until only one line remains at "9.95", with the total at "9.95". The test's shared inventory-copy helper supports that setup.